The text screen dump that play tests read is missing too much to check what the player sees. Inventory and hotbar icons never appear. Every text is printed before every bar fill, so a slot's amount ends up far from its bar, and an icon could not be placed next to its count either. The dump says nothing about lighting, the skybox, active particle effects or animator state. Nearby world objects are listed by name and position only, without scale, material, tint or whether they are hidden. I want the dump to show all of this so tests can assert on visuals.

The dump method writes the list of active panels first. It then loops over `Live<Text>()` and prints each enabled, non-empty text. A second loop over `Live<Image>()` prints only images whose object name ends in "Fill", with the fill amount. Buttons, the GUI draw list and up to 30 objects in front of the main camera follow, each as a name and a position from `V`. Because texts and images come from two separate passes, all texts come before all fills. An image that shows a sprite, such as a slot icon, is never printed, so a test cannot tell which item sits in which slot.

I'll replace the two passes with one walk over `Host.Objects`, keeping only objects that are active in the hierarchy. Each object prints at most one line. A non-empty enabled text wins. Otherwise an enabled image named "...Fill" prints its fill amount. Otherwise an enabled image with a sprite prints the sprite name in brackets. The idea is that an icon lands right next to its amount, which relies on `Host.Objects` being in hierarchy order. I believe it is, but I still need to confirm that. The precedence matters: an object carrying both a Text and an Image reads as text, and a fill bar never falls through to its sprite. One cost is that plain background images with sprites will show up too. That makes the dump longer, but tests match on substrings or the `name: value` prefix, so extra lines should not break them.

For the scene look, I'll add one line with `RenderSettings.ambientLight`, the skybox `_Exposure` value, and the intensity of each enabled `Light`. I'll append the name of each `ParticleSystem` that is playing to the same line. This reads the skybox material directly, so it assumes every scene under test has a skybox material. That needs checking against the scenes the tests boot. Colours get a small `C` helper next to `V`, using the same invariant culture so output does not change with locale.

Animators get one line each, only when a controller is assigned. The line shows the controller name and the "Speed" and "Grounded" parameters. Controllers without those parameters will probably just log a warning and report defaults. That is acceptable for a diagnostic dump, but I should keep it in mind if warnings start to fill the test output.

For each object in front of the camera, I'll append its lossy scale when that is not one. If its renderer is disabled, I'll append "hidden"; otherwise I'll append the shared material's name. A tint that is not white is printed as well. I use `sharedMaterial` so the dump never creates material instances. This goes together with the character builder, which now sets colours through `renderer.material`. Once that instance exists, it is what `sharedMaterial` returns, so the tint of body parts should still show up.

Tests should pin down several things. An icon's bracketed sprite name should appear on the line next to its count. A bar still reads as a `0.00` fill and not as its sprite. A disabled renderer shows "hidden". Scaled objects report a size. The animator line carries the controller name, as the movement test expects for the female exploration controller.